When the answer panel has a child object without a Toggle, such as a caption label, the panel's answer bits go wrong. Every RectTransform child gets treated as a toggle, so reading the answer can fail or shift the bits. The panel should hold exactly one bit per toggle, whatever else it contains, so that submitted answers score correctly.

Today PanelBehaviour sizes its BitArray by childCount. In updateBits it treats any child with a RectTransform as a toggle, then calls GetComponent<Toggle>() on it. A plain UI child like a caption also has a RectTransform, so the call returns null and reading isOn fails. The old comment notes that filtering on Toggle "didn't work", but the actual need is to count only toggles. The setter path has the same problem: it indexes `b` for every RectTransform child. I will filter both loops on having a Toggle. Then I will trim `bits.Length` to `ic` after the scan, so getBits returns exactly one bit per toggle and not trailing false bits for the extra children. The initial allocation by childCount can stay as an upper bound.

For tests, I'll add a "Caption" child under AnswerPanel in the solo scene and toggle positions 0, 3, 5 and 6. After submitting, I'll assert Answer1's bits read "10010110", score is 42 and GameWon is active. To continue in the same scene, Run needs to accept a null scene. I also want StatusHelp coverage that feeds a status answer and checks the "Answer1 bits" readout, which needs setStatusAnswer to be public. Separately, I'll pin TripplePanelBehaviour's getSymbolsArray for BestSoFar in the scene tests.